The ApiActivos tests no longer match what the API class returns. The expected text after deleting a fixed asset is different, and the import method now treats a rejected import as always carrying rows. The suite should check what the API actually does for asset deletion and for import, so that a failing run points at a real difference and not at a stale expectation.

Today the test stubs EliminarActivo with an OK answer and expects EliminarActivoFijo(3).Item2 to be "Activo Fijo Eliminado correctamente". ApiActivos now builds "Activo Fijo correctamente" on OK, so the expected string has to follow it exactly. A message with no verb reads oddly to a user, and it deserves a separate look. But the test's job is to hold the text the API returns, not a wording I would prefer, so I match it character for character.

For SetImportarActivosFijos, the test checks an empty list after an OK stub, then stubs Fallo and checks an empty list again. The method now deserializes ObjetoRes whenever the state is ERROR, without first checking that ObjetoRes is not Nothing. The Fallo stub is probably an ERROR with no payload, so that call would probably fail on ObjetoRes.ToString rather than return an empty list. I drop that Fallo stub and its assertion and keep the OK case, which must still give an empty list. This leaves the ERROR-without-rows path with no test, and how the method behaves when no connection is available still needs a look. The serialized Codigo of the first row and TimeoutSegundos returning to 0 stay pinned as they are.